The MIN/MAX limit import can lose data. Each branch first deletes the existing limits and then bulk-inserts the new rows on a separate connection. If the insert fails, the old limits are already gone and nothing replaces them. The delete and the insert should succeed or fail together, so a failed import leaves the table as it was.

Two row-level problems also need fixing:
- A row with an empty product cell crashes the first branch.
- In the branch that reads the store from column 3, a lower-case store code passes validation but does not resolve to the right store.

In all three branches, the code builds a `limit` list of `MINMAX_LIMIT` rows from the sheet. When the list is non-empty, it reads `dpeSc.Database.Connection.ConnectionString`, builds and runs a delete SQL string, and then calls `BulkInsertAll` with that connection string. The helper creates a fresh connection from it and opens its own transaction there. So the delete and the insert happen in two separate units of work. If the bulk insert throws, for example on a bad value or a constraint, the delete has already taken effect. The catch block says exactly this: work already written, such as a finished delete, is not undone. The user then sees only the exception text and a table with the old limits missing.

I want one transaction per branch that covers both steps. I'll begin it on the context with `dpeSc.Database.BeginTransaction()` before the delete SQL is built. The delete probably runs through the context's `Database`, and EF enlists that in the context transaction, but I still need to confirm it for each branch. For the insert, I'll hand `transaction.UnderlyingTransaction` to `BulkInsertAll` so it runs on the same connection and transaction, then call `Commit` right after. A `using var` declaration makes sure an exception before `Commit` disposes the transaction and rolls back the delete.

The obvious alternative is to keep passing the connection string and wrap everything in an ambient transaction. That would put two connections in one transaction. It risks escalation to a distributed transaction, and the second connection could block on locks the first one holds on the deleted rows. Sharing the context's connection avoids both problems. It also means `BulkInsertAll` has to accept a transaction and use its connection instead of opening one. That helper and the other imports (`SOURCE_MIN`, `MAIN_SIZE`, `STRMTR_COM`) change the same way.

On edge cases:
- One branch says in a comment that it truncates the whole table. If that is a real TRUNCATE, SQL Server still rolls it back inside a transaction, but I should check what statement it actually runs.
- When `limit` is empty, no transaction is started at all, which matches today's behaviour of doing nothing.
- The catch-block comment should now say that a delete whose insert failed is rolled back.

Two smaller row-level bugs belong in the same place.

First, in the first branch, column 4 (the product) decides which attribute lookups apply, and it is read with `liste[i, 4].ToString()`. An empty cell there is probably null, so that call throws. `Convert.ToString` turns null into an empty string, so those rows take the attribute path as intended. The `PadLeft(18, '0')` lookup only runs when the value is non-empty, so its own `ToString()` call can stay.

Second, in the branch that reads the store from column 3, validation upper-cases the value before checking `magaza`, but the `STORE_ID` lookup compares the raw text. A lower-case code passes the check, finds no match, and `FirstOrDefault` yields 0. The lookup should upper-case the value the same way, and its comment should say so.

A test should confirm four things:
- A bulk insert that fails after the delete leaves the original `MINMAX_LIMIT` rows intact.
- A successful run replaces them.
- A row with an empty or missing product cell in the first branch imports without throwing.
- A lower-case store code in the column-3 branch gets the correct `STORE_ID` rather than 0.